The cache-message channel does not compile against the current Obvetro workflow library. `MsgCache` is no longer a namespace that can be imported, and the endpoint access value this code checks for is no longer the one the library offers. The service needs to build again and keep working as before. Endpoints with no cache settings should still retrieve cached messages for the calling user, and user-accessible endpoints with a redirect target should still redirect.

Right now the channel imports `Obvetro.Workflow.AppService.MsgCache` as a namespace. It declares `cachedMessage` with the bare `MsgCache` type and uses `MsgCacheService` unqualified. In the library we build against, `MsgCache` is a type, probably with `MsgCacheService` nested inside it. A plain using won't resolve there. I'll switch to `using static` so `MsgCacheService` keeps resolving unqualified. Under that form the bare name `MsgCache` is no longer in scope, so the `cachedMessage` declaration gets the full `Obvetro.Workflow.AppService.MsgCache` name. The other files that imported it get the same `using static` treatment. The code also compares against `EndpointAccessible.ByService`. The settings class uses `ByUser` and `ByConsumer`, and its comment describes the fallback as `ByUser`. So `ByService` becomes `ByUser` in both places: the retrieval check and the redirect check.

Behaviour should not change. When `eaSettings` is null we still take the first branch and call `RetrieveMessage(cacheId)`, and `ByConsumer` keeps its own branch. The redirect runs only when the access is `ByUser`, `iapi_rdir` is present and it is non-null. A test should check three things. With no matching settings, the channel retrieves by cache ID. With `ByUser` and a redirect URL, it caches the message and redirects with the returned ID. With `ByUser` but no `iapi_rdir`, the redirect branch is not taken.